The mind center that steers worms misbehaves in a few spots. When a worm has no live target left to chase, its mind still runs its thinking step instead of just waiting. A worm that dies before it has eaten anything breaks the post-mortem statistics. A mind with no localized caption shows up with an empty name. Worms should wait calmly, every death should be counted, and every mind should have a readable name.

In Think, when the worm's Target is null or dead, the code asks FindTarget for a new one and then calls Thinking() no matter what it got back. If no live target exists, FindTarget probably returns null, and Thinking() then works with a missing target. Every mind should instead return dtNone at that point. PostMorten adds the worm to the totals and then divides Age by TargetCount to update FAverageThinkTime. A worm that dies before eating has TargetCount 0, so that division blows up. I keep the totals update as it is and only do the think-time update when TargetCount is above zero, so the death is still counted. The Caption getter returns GetCaption() as is, and for a mind without a localized caption that is an empty string. Falling back to GetEnglishCaption() when it is empty gives the mind a usable name. This matters where captions serve as keys for saved statistics.

The class becomes partial, like the other world classes, so test helpers can extend it. Tests should pin down four things: dtNone from every mind when no target is alive, TotalWorms going up by one after a death with no meal, captions that are never empty, and stats that persist per mind across worlds.